The ArcMap command base class is still named `FOGMxCommand`. That breaks the PascalCase naming used for types in the extension. Every command (close profile, logon and logoff, network, results, help and the others) should derive from the renamed `FogMxCommand`, and all of them should keep compiling and registering as they do now.

Today `CloseProfileCommand` and its sibling commands all derive from `FOGMxCommand`. This holds across the Logon, Network, Results, Curves, Help, Simulation, ProjectManagement, ImportExport and Base namespaces. The base type is moving to the name `FogMxCommand` and is reachable through the `Fog.Extension.Impl` namespace. So each subclass needs a new using directive and an updated base-type reference. Otherwise it fails to compile.

I am touching only the base-class name and the import. The Guid, ProgId, ComVisible and ClassInterface attributes stay as they are. That keeps COM registration identical and keeps existing ArcMap customizations working. The abstract `HelpCommand` needs the same edit, and its subclasses inherit the fix. The `Fog` versus `FOG` namespace casing is awkward, but leaving it alone is the least disruptive choice. I also still need to check the remaining files that reference `FOGMxCommand`. For testing, a clean build is the main check, and then I should confirm that the commands still register and show up in ArcMap.